On a multi-monitor setup, the pad snaps back or jumps when it is placed on a monitor that is not the primary one. A pad sitting well inside a second screen to the right, or a third screen below, should stay exactly where it is. Only pads that actually cross a screen edge should be pulled back inside.

The clamping code picks the screen `scr` and then tests one edge of `r` per axis on its own. For the horizontal edges it builds a probe point at (r.Left or r.Right, 0). For the vertical edges it builds one at (0, r.Top or r.Bottom). It then asks `scr.Bounds.Contains` about that point. The fixed 0 coordinate only lands on the screen when that screen spans 0 on that axis. For a monitor to the right of the primary, x = 0 lies outside its bounds, so the top/bottom check fails and `r.Y` is reset to `scr.Bounds.Top` or to `Bottom - Height`. The same happens to `r.X` on a monitor below the primary.

The fix is to anchor the unused coordinate on the screen itself: use `scr.Bounds.Top` for the horizontal probes and `scr.Bounds.Left` for the vertical ones. Each test then asks only about the axis it cares about. That is a smaller change than rewriting the clamp around `Rectangle.Contains(r)`, and it keeps the current snap-to-edge behaviour. On the primary screen the result is unchanged.

A test should keep the existing primary-screen case, where an off-edge pad snaps to (Right − 200, 0). It should add a monitor to the right and one below, and assert that a pad well inside each is left untouched.